In the grapple hook's pull-aside handling, the horizontal distance to the target is stored in a local called `mag2`, which suggests a second or squared magnitude when it is actually the plain distance. Rename it so the thresholds read clearly. Behaviour must not change.

In the pull-aside branch of grappleHook I take the flattened vector to `pullAsideTargets[closestPullAside]`, with y zeroed. I store its length in `mag2`, normalize the vector, and then use that length twice. At `mag2 > 0.2f` I decide whether to keep nudging toward the target at 0.5 units per second. At `mag2 > 2.5f` I decide whether to face the target or line up with its forward axis. The name reads like a squared magnitude, or a second value next to some other `mag`. Either reading would make a reader doubt those thresholds, yet it is simply `myDir.magnitude`.

I am renaming it to `mag` and leaving every comparison and constant as it is. The same kind of naming cleanup is happening in giant, where `preX`/`postX` become `oldRot`/`newRot`. Before renaming, I need to confirm that no other `mag` is declared in an enclosing scope of this method, because C# rejects that. A test only needs to show that the pull-aside motion and facing are unchanged.